Buy-back (return) orders synced from the ERP come out wrong when a line is split across several stock batches. The order's quantity and taxed-money totals count the same line's full figures once per batch, so they are inflated. Batch-tracked goods also get their batch number, production date and expiry date from the reply instead of the batch actually chosen, so they can disagree with the stock batch being returned. Totals should equal the sum of the rows actually written. Batch-tracked goods should carry the chosen batch's number and dates, while other goods keep the reply's values.

In the batch-splitting path, each batch row adds orderTax.qty and orderTax.TaxedMoney to totalQty and taxTotalMoney. The comment there already admits the problem: orderTax is worked out once for the line, so a line split into several batches adds the whole line's quantity and money once per batch. Inside the loop, when a batch takes only part of the line, the code resets detail.assUnit, sets detail.unitRate to "1" and calls GetUnit again for that batch's portion. It does not recompute orderTax, so orderTax still holds the whole-line figures. My fix is to call GetBackTaxHelper from IxsaVanOrderTaxHelper right after that GetUnit call, with the adjusted detail, row and unitRow. The existing accumulation then adds each batch row's own quantity and taxed money. I prefer this to dividing the line totals across batches after the fact, because the tax helper already owns the rounding and price logic.

The added-line path has a quieter version of the same risk. It adds detail.qty to totalQty after AddNewBuyBackDetail runs, and that method probably changes detail while building rows or picking batches. I'll read the quantity into a local before the call, so the total uses what the reply asked for. The comment there still holds: added lines carry zero money, so only the quantity total grows.

When AddNewBuyBackDetail builds the row, it writes GoodsNumber, ProduceDate and ValidDate straight from the reply's batchNumber, manufactureDate and validityDate, even after a batch has been looked up. For goods whose pdRow has IfUseGoodsNum true, the row should take dr1.JobNumber, dr1.OutFactoryDate and dr1.UsefulEndDate. I need to confirm that dr1 is always set when that flag is true, since a null dr1 would throw. ToBoolean(false) already covers a missing or empty flag by falling back to the reply's values. Nothing else needs to change for these fields.

Tests should cover three things. A return line split across two or three batches should give totalQty and taxTotalMoney equal to the sum of the batch rows, not the line figure times the number of batches. A single-batch line should give the same totals as before. An added line should add exactly the requested quantity to totalQty. A batch-tracked product should write the chosen batch's number and dates, and a product without tracking should keep the values from the reply.